The formula-handling code resolves a constant's mapped formula into a one-letter local, `t`, which makes the cycle check and the sub-parser call harder to follow. The same opaque names recur in the variant-binding code. Clearer names should make this logic easier to read and review, with no change in behaviour.

In this syntax-tree node, when `Constant.Target` is set, the code asks `Parser.BindingData.GetMappedFormula` for the target's formula and stores it in `t`. That local then drives three things. It is null-checked, it is tested against `Parser.VisitedFormulas` for circularity, and it is passed to a new `FormulaParser` that shares the same visited set. The comments explain that sharing, but `t` gives no hint that it is the formula the constant maps to. I am renaming it to `mappedFormula`. That is a pure rename with no change in logic, so the existing comments, the value short-circuit through `GetValueForConstant` and the error handling stay as they are.

The sibling syntax-tree class has a similar block, so it gets the same rename to stay consistent. The variant-binding code has similar names: `emptyReport` really collects cycle messages, and `lSSV` holds the value sets per constant. I will rename those to `cycleReport` and `mappingValueSets`. No new tests are needed. The existing parser and cycle-detection tests should pass unchanged, and that confirms the rename preserved behaviour.